The game's UI tests miss two things players see. When the pet territory screen opens, the player's vigor arrives from the server and should show as a count against a maximum. The rebirth result panel should show the growth change and stat bonuses, not only the rebirth count and message. Without checks for these, regressions in either display would go unnoticed.

Right now the territory test, ViewTheTerritoryRecord, opens the territory screen and goes straight to the record button. It checks that the history request is sent and that the record panel opens. The screen probably asks the server for the player's vigor as it opens, but nothing answers that request or checks what it displays. I'll rename the test to TerritoryVigorAndRecord, since it will cover both. After opening, it replies with GS2U_TerritoryVigor_Ack m_vigor=3 and waits for main/energyCount/value to read "3/10". Polling with RunUntil, as the other assertions do, fits better than a single check because the label updates asynchronously. On failure it should dump the screens and errors like its neighbours. The maximum of 10 is assumed by the expected text and is not set by the test, so that value probably comes from config and should be checked. The record steps after it stay the same.

The reborn test currently checks only the rebornCount label and the tip text. I'll add checks on the rows under MAndPRebornPanel/Anchor/Offset/List/. Row 0 is growth, with From and To labels reading 10.0 and 20.0. Row 1 is a stat row, with Label and Add reading "Health +50". Joining each pair into one string keeps the assertions short. Those values depend on the pet's data, which I still need to confirm.